The earn-all achievement is never unlocked, even when a player has earned every achievement that should count toward it. Awarding the last of those qualifying achievements should also award the earn-all one, so completionists actually get it.

Right now UserAchievements.Award only forwards the achievement name to PlatformUserService.UnlockAchievement. Nothing ever looks at the earn-all data, so its achievement stays locked. Award is the single funnel every achievement passes through, so it is the natural place to check. Scattering checks across beats, gear and the other callers would miss new sources. On each award I read EarnAllAchievementData from the global achievement data. If the awarded achievement is one of its QualifyingAchievements and HasAwarded is true for all of them, I award EarnAllAchievement. The membership test keeps this from firing on unrelated awards. The earn-all achievement is presumably not in its own qualifying list, so the recursive call should end there. HasAwarded probably depends on the platform unlock already having happened, so the unlock must come first.

Beat achievements also need awarding, for finding one, half and all beats. So BeatsTable gets a helper, and LootDropper calls it after marking a beat found. A test should drop every beat in turn and check all three beat flags at each step. It should then confirm earn-all stays locked until the gold card's achievement is also awarded, and that no exceptions are raised.